The test browser's list of alerts includes alerts that a real browser never shows. When a page registers two alert script blocks and the first lacks a terminating semicolon, the script breaks. Tests should count only alerts that would actually run, so they catch this.

Today Alerts returns every match of `alert('...')` in the page HTML, with no check on what follows the closing parenthesis. The import pages register messages such as "Record already exist" and the rows-not-imported summary through ScriptManager.RegisterClientScriptBlock without a trailing semicolon. When two such blocks end up next to each other, probably inside one emitted script element, the text reads as `alert('a')alert('b')`. That is a syntax error, so neither alert runs. The helper still reports both, which hides the bug.

I am tightening the regex with a lookahead. A match now counts only when the closing parenthesis is followed by `;`, `//` or whitespace. Those are the endings that let a following block run in turn. I keep it a lookahead so the captured message text stays unchanged. An alert followed directly by `</script>` or by the end of the text no longer matches, and that needs a look against real pages. I am also adding the missing semicolons to the four calls in the two import pages. Tests should check that a page registering both messages reports each of them in Alerts.